In the random map placement routine in MapRandom, the running sum of each placed item's maximum score is kept in a variable called posNum. That name suggests a position count and misleads readers. Rename it so it clearly says it holds the total score, with placement behaviour left exactly as it is.

In the placement loop, a local named posNum is declared as 0 before the do loop and reset to 0 on every attempt. Inside the loop over randomDataList it adds randomDataList[i]._pickableData._scoreMax for each entry. So it holds the sum of maximum scores of the items placed so far, not a number of positions. The name misleads anyone reading the overlap check beside it, which really does use posList. I'm renaming it to scoreTotal at the declaration, the per-attempt reset and the accumulation, and changing nothing else.

Other uses of posNum probably sit further down in this method, likely wherever the total is compared to a limit after the loop. I still need to look at those and rename each one, or the code won't compile. Because this is only a rename, nothing should change at runtime. The useful check is that the project builds and that generated maps and their score sums are the same for a fixed Random seed.